When I pick a bill type from the bill type popup opened by the bill number picker, the picker's Bill Type box should be filled with the chosen type. Today the value is read from a differently named column than the main screen reads, so the selection may not carry over. Both entry points should fill the box the same way.

The return handler takes the first selected row of the returned grid state and reads its "BillType" cell. That value goes into the box whose name contains "ebBillType". The comment above that read already points out the problem. The main applet reads "BillType.BillType" from the same popup, so at most one of the two names can match the popup grid's column. The tests build the bill type picker's grid with a column whose DataField is "BillType.BillType". That probably makes the bare "BillType" lookup the wrong one, and the value coming back is empty or missing.

I'll change the cell key to "BillType.BillType" and drop the comment, since the two callers will then agree. I'm not adding a fallback across both names. That would just hide a future rename of the column. A test should open the bill number picker, open its bill type popup, select a row and close. It should then check that ebBillType on the bill number picker holds the chosen code, for example INTWATER for row 3.